The hand-written render code for the client's root App component and the empty _Imports component is hard to read. Every type is spelled out with its full namespace, the builder parameters carry unclear double-underscore names, and simple values are wrapped in redundant type-check casts. The same noise runs through several other components' BuildRenderTree methods. I want this code to read like ordinary hand-maintained C#, with short type names, plain parameter names and direct values, while routing behaves exactly as before: matched pages render inside MainLayout, and unmatched addresses show the short "nothing at this address" message.

Right now App.BuildRenderTree opens a Router, sets AppAssembly to the assembly containing Program, and supplies two fragments. Found is a RenderFragment<RouteData> that renders a RouteView with the route data and MainLayout as the default layout. NotFound is a RenderFragment that renders a LayoutView over MainLayout, with a child fragment holding the "Sorry, there's nothing at this address." markup. The behaviour is fine. The problem is the form. Types such as Microsoft.AspNetCore.Components.Routing.Router and Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder are written out in full. Values pass through Microsoft.AspNetCore.Components.CompilerServices.RuntimeHelpers.TypeCheck<T> with an extra (object) cast. The builders are named __builder, __builder2 and __builder3. _Imports has the same long signature around an empty body.

I'll add using directives for Microsoft.AspNetCore.Components, its Rendering namespace and its Routing namespace. That lets me write ComponentBase, RenderTreeBuilder, Router, RouteView, LayoutView, RouteData and RenderFragment by their short names. Program and Shared.MainLayout resolve relative to the SLDWebBlazor.Client namespace, so the global:: prefixes can go too. I still need to check that no other Router or RouteData type is in scope in this namespace. An ambiguity there would be a compile error, not a silent change.

TypeCheck<T> only returns its argument and gives a compile-time type assertion. Dropping it and the (object) cast just lets the Assembly, Type and RouteData values go to the object overload of AddAttribute, which is where they went anyway. The delegate casts are different and must stay. A bare lambda has no type, so (RenderFragment<RouteData>) and (RenderFragment) are what let the compiler pick the delegate overload. I'll keep them in the shorter cast form.

For names, I'll call the outer builder builder, the fragment builders content, and the innermost one childContent. The nested NotFound lambda gets a name that differs from its enclosing lambda's parameter, because reusing content there would shadow it. Found and NotFound are sibling lambdas, so both can use content. I'm deliberately not changing sequence numbers or attribute names. The numbers 0 through 10 stay tied to the same source positions so the renderer diffs as before. The attribute strings "AppAssembly", "Found", "RouteData", "DefaultLayout", "NotFound", "Layout" and "ChildContent" must match the component parameters exactly, because they are only checked at runtime. I'm also not rewriting the component as markup. That would be a larger structural change than this cleanup calls for.

The same treatment applies elsewhere. In the feature viewer that builds the curb-ramp intersection grid, EventCallback.Factory.Create<MouseEventArgs> can take this and the method group directly, without an object cast and an explicit System.Action wrapper. In the Feature page, the int id can be passed straight to each viewer's id parameter. In Index, the now-unused CompilerServices using goes and the TypeCheck calls come out. Each of those files needs the Rendering using where it isn't already present, and any remaining files that use the same style need a look too.

A test should pin down that nothing observable moves. The app must still compile. Navigating to a known route must render the page inside MainLayout, and an unknown address must render the not-found paragraph inside MainLayout. A render check on the Feature page for a couple of feature types should confirm that the matching viewer receives the id, and on Index that Sri and MPStart reach the sheet selector.